The EQ group item shows a stale number. When a group's ID is set, or when the group moves in the list and gets a new ID, the displayed number does not follow. The number field should always match the group's actual ID, so users can tell groups apart correctly.

Right now setGroupID only writes the id into EQG_Table.Id and never touches tb_id. UserControl_Loaded refreshes tb_name, the PItem header and the EQ page from EQG_Table, but it never refreshes the number box. So a group read from a file, or one that moves and is renumbered, keeps whatever tb_id showed before. I could depend only on Loaded. But setGroupID may be called while the item is already visible, and Loaded would not fire again. I could also depend only on setGroupID, but an item that is shown again after a move should pick up the current Id no matter who set it.

I'll do both. setGroupID writes id.ToString() into tb_id, and Loaded also reads EQG_Table.Id, following the pattern already used for the name. I'll reword the summary comment to mention the number too. Whether any renumbering code writes EQG_Table.Id directly instead of calling setGroupID still needs a look. A test should check that after setGroupID, or after a move and reload, tb_id.Text equals the group's Id.